Raising a licence's page count does not persist: after the update, the licence still shows the old count and notification state. The status check also reports the wrong result, treating licences with pages left as invalid. Both need to behave correctly.

Inside the `context` block, the update sets `NotificationStatus` to 0, clears `NotificationUTC` and assigns the new `PageCount`. Nothing then writes these changes to the database. The returned licence may look right, but a fresh read shows the old values. I'll call `context.SaveChanges()` right after the assignments, inside the same block, so the write happens before the context is disposed. I still need to check whether any other update paths in this repository have the same missing save.

In the loop over `licenseIds`, the check that returns `LicenseStatus.ValidLicense` compares `PageCount` and `PeriodPageCount` against their used counterparts in the wrong direction. As a result, valid status is given only once usage is already past the limits. I'll reverse both comparisons and keep them strict, so a licence at exactly its limit does not count as valid. Tests should cover three things. A page-count update should still be there after reloading the licence. A licence under both limits should be reported valid. A licence at or over either limit should not be reported valid.